Calling StopScan on the discovery provider when no scan is running throws, because it assumes a search is always active. It should simply do nothing and raise no scan-finished event. Separately, the provider's record of known device locations and its queue of pending additions are used both by incoming SSDP notifications and by the background add worker without any coordination. Concurrent alive and byebye messages can therefore corrupt those collections or let one location be queued twice. Device discovery should behave consistently when several notifications arrive at once.

StopScan currently takes thisLock and then calls ssdpSearch.Stop(), sets the field to null and fires FireScanFinished unconditionally. If no scan was started, or StopScan runs a second time, ssdpSearch is null and the call throws. I want a stop with nothing to stop to be a quiet no-op, so I check for null inside the existing lock. The scan-finished event should then fire only when a scan actually ends, not on every call.

The larger issue is the two collections. AddDevice and RemoveDevice run on whatever thread delivers SSDP packets. The delegate submitted to deviceAddExecutor runs on a worker, and it writes deviceLocations[location] and removes from devicesToAdd both on success and in its finally block. None of this is synchronized. The "already in queue" check in AddDevice is also a check followed by a separate Add, so two notifications for the same location can both pass the check and both submit a fetch. I lock each collection on itself wherever it is read or written. The Contains check and the Add on devicesToAdd go into one locked block so the test and the insert are atomic. I could reuse thisLock, but it guards scan state. Sharing it would make slow device bookkeeping wait on StopScan and the other way round, so separate locks keep those apart.

FireDeviceAlive in AddDevice and FireDeviceRemoved in RemoveDevice are now called while the deviceLocations lock is held. That keeps the lookup and the event consistent. The cost is that listeners run under the lock. A listener that re-enters on the same thread is fine because Monitor locks are reentrant. A listener that blocks on another thread which needs the lock would stall, so handlers have to stay short. The worker still drops the location from devicesToAdd before FireDeviceAdded, so a NOTIFY that follows the event is not dropped. The finally removal stays in place for the exception path and is harmless after a successful add.

For tests, the discovery test that sends an alive NOTIFY and then sees the device online should end by calling StopScan with no scan running and expect no exception. The race is hard to hit deterministically. A useful check is that duplicate alive messages for one location produce a single added device.